Several tests in this suite reach the program's features by creating actions straight from their assembly names ("工程属性.一键清除", "用户.登录", "不存盘退出", "工程.保存", "工程.另存为"), or by building document views and swapping the active workspace by hand. That proves the actions work, but not that a user can reach them: a menu item that is renamed, unwired or attached to the wrong action would go unnoticed. These tests should drive the shown main window's menus, opening and saving projects through the menu, so they cover what a user actually clicks.

Right now these tests go around the UI. The clear-properties test builds a workspace with NewWorkspace, stores Global.AppWorkspace.ActiveDocumentWorkspace, sets its own workspace as active, calls ActionUtils.CreateActionByAssembly for "工程属性.一键清除", and puts the old active workspace back in a finally block. The login test calls AppStart.Init(null) and then runs the "用户.登录" action directly. The exit-without-saving test runs "不存盘退出" on an app that is never started or shown. The save and save-as tests go through ProjectFileJobsTests.AppCommand, and projects are opened with app.NewDocumentView(DocumentUtils.Load(path)) or app.OpenFileInNewWorkspace followed by GetActiveDocumentWorkspace. Every one of these shows that an action runs. None shows that a menu item reaches it.

So I want each test to go through the real window. For the app I'll use ProjectFileJobsTests.ShownApp(), and I'll get the project from ProjectPagesTests.RunnersProjectInTheMainWindow(app), so the workspace is the one the main window actually holds. That removes the need to swap ActiveDocumentWorkspace. In the finally block I'll close the view with ProjectFileJobsTests.CloseView instead of restoring state by hand. The private Shown helper should use the same method, which keeps the catalog-view tests on a project made from the menu and not on one assembled from CatalogCommandsTests.NewWorkspace().Document.

I'll trigger the actions through MainMenu using the designer names of the items: "一键清除ToolStripMenuItem", "晨曦V码登录ToolStripMenuItem", "miExitNoSave", "miSave", "miSaveAs". The names are odd, but they are what the form exposes, and clicking by name is the point: a rename breaks the test. Login needs care. The test already answers the dialogs it raises with a timer that collects forms, so I'll get the item with MainMenu.Item and call PerformClick on it, and leave the timer in charge of the modal dialogs. Save-as already answers its file dialog through MainWindowTests.AnswerFileDialog, so I'll pass an empty form handler to MainMenu.Click so that the click itself doesn't try to deal with the dialog. I still need to confirm that this overload means what I expect.

Opening needs the same treatment. OpenedProject should return MainMenu.OpenProject(app, path) after SaveProject. In the save-as test, MainMenu.OpenProject replaces OpenFileInNewWorkspace plus GetActiveDocumentWorkspace, and the reopen check becomes Assert.NotNull on the workspace it returns, where before it was Assert.True on a bool. The rest of that test, which compares app.Cast<IDocumentWorkspace>() with dw, stays as it is.

The exit test is a special case. It builds its own AppWorkspace with a provider holding a dirty document. For a menu click to work, that window needs its menus, so I'll call app.Start() and app.Show() before clicking, just as the program starts a second main window. That has to come after the provider's DocumentWorkspaces entry is set up, so the exit sees the dirty document. The assertions stay the same: the file bytes are untouched and the path is gone from DocumentWorkspaces.

What the tests must still pin down does not change. Without the lock, clearing leaves the prop value "框架" and DocDataChanged false. A refused login answers two forms and leaves the user name null. Exit without saving writes nothing. Adding a subcatalog after a save keeps the single project at Catalogs[1] and persists exactly one child. Save-as followed by reopening the first file keeps dw open. The only difference is that each of these is now reached through the menu.